The student exam summary in the class allocation control shows the wrong label beside each mark. It prints the class name, not the subject. It should show the subject for initial, mid and final exams, so each mark can be read against the right subject.

Today the loop over AssesmentSheets for the student and academic date adds "{sheet.Subject} {sheet.Total}: " to InitalExam, MidExam or FinalExam, chosen by count. The results screen, though, keeps the actual subject in Topics and puts the class name in Subject. So the summary lists the class name again and again. The skin's assessment grid has the same mismatch; its "Subject" column should bind to Topics.

I could swap to sheet.Topics outright. But older sheets, or sheets written by some other path, may have an empty Topics. Those rows would then show just a number. So I use Topics when it isn't null or empty and fall back to Subject otherwise. I'll leave a comment explaining the odd field use. A test should pin down that a sheet with Topics set shows the topic, and that one with empty Topics still shows Subject, in each of the three exam strings.